The AccuCell control never changes its color. It has properties for a cell's voltage (Ucell) and the pack's average cell voltage (Uavg), and a tolerance percentage with an in-tolerance and an out-of-tolerance color (red), but setting either voltage leaves BatteryColor as it is. A service technician therefore cannot see at a glance which cells drift from the average. Each cell should show the in-tolerance color while its voltage stays within the allowed percentage of the average, and red otherwise. The color should update whenever either the cell voltage or the average changes. Both values are in mV.

Today UavgProperty is registered with OnUCellChanged as its change callback, but that callback is empty. UcellProperty is registered with no callback at all. The doc comments say outright that changing the average does not recolor the cell, and that Ucell and Uavg must be brought to the same unit before they are compared. So the coloring was planned, with MaxTolerancePct, InToleranceColor and OutOfToleranceColor already in the class, but never wired up.

I'll fill in OnUCellChanged and register the same callback on UcellProperty as well, so a change to either value leads to one recolor. I could handle each property in its own callback, but both share one rule that reads the current value of both properties. A single static handler that casts d to AccuCell and reads cell.Ucell and cell.Uavg is simpler and keeps the two paths from drifting apart. The view model probably sends both values in mV already, so no unit conversion is needed. I'll change the comments to say both are in mV and that both properties now recolor.

The rule is that the absolute difference between Ucell and Uavg must be at most Uavg times MaxTolerancePct divided by 100, with the boundary counting as in tolerance. The arithmetic runs in float because Uavg is a float. There are edge cases. Before any data arrives, both values are 0, so the difference is 0 and the cell shows the in-tolerance color. If Ucell arrives while Uavg is still 0, the cell turns red until the average comes in, which is acceptable.

A test should pin down these cases:
- a cell at the average shows the in-tolerance color;
- a cell exactly at the tolerance boundary shows the in-tolerance color;
- a cell just beyond it shows OutOfToleranceColor;
- changing only Uavg afterwards recolors the cell.